The tax return current-calculation grid builder no longer compiles against the shared row helper. Its calls still pass the row options under their old short names (xhc, xhr and d), which the helper no longer accepts. The helper now calls these frozen, autoResize and children. Every row in this builder needs to keep its current behaviour: the title, heading, total and currency rows stay frozen and auto-resized, the rate and item rows stay auto-resized, and group rows keep their child generators. Until this is fixed the project does not build, and the tax return grid cannot be produced.

This builder assembles the tax return grid row by row through RenveFen.Data.Helpers.CreateHelper.AddRow, always with named arguments. The fixed header block uses two flags: the title row with the company and year description, the heading row, the total row, and the per-currency header row. Those rows pass xhc: true and xhr: true. The FC rate rows that are spliced in from lstFCXRates pass only xhr: true. The calculation group rows and the item rows pass xhr: true, the group and item identifiers, and d: d for the child generators.

The helper now calls these parameters frozen, autoResize and children, and its overloads are declared with those names. A named argument that matches no parameter is a compile error, so every call here that still says xhc, xhr or d breaks the build. Reading the flags in context, xhc marks the rows that stay pinned at the top of the grid and xhr marks rows that size to their content. So xhc maps to frozen, xhr to autoResize, and d to children. I'll rename at each call site and not touch the values or the other arguments.

I could switch these calls to positional arguments and avoid naming anything. I won't, because the argument lists are long and mostly defaults, so positional calls would be fragile and unreadable. The helper's new overload also warns that children passed positionally bind to the other overload. The other way out is an alias in the helper that accepts the old names. That would keep both spellings alive and defeat the point of the rename. Other callers in the project are already being moved to the new names, so plain renames here match them.

The header rows need care. Each of the four currently sets both flags, and all four must end up with both frozen and autoResize. If one loses frozen, a header row scrolls away and the frozen band becomes uneven. The FC rate rows set only xhr today, so they must get only autoResize and stay unfrozen. The group row call also passes calculationGroupID and calculationGroupCode, the item row call also passes calculationItemID and calculationItemSequence, and those keep their existing names. Only d becomes children there.

I still need to check which AddRow overload these calls resolve to once children is named. The new overload takes children as a plain IXmlGenerator array with showAsGroup, grandTotal, total and other extra flags. The other overload apparently takes children as params. d here is built from a, ad and v, and probably is an IXmlGenerator array, which either overload would accept. I'll confirm both its type and that the compiler doesn't report an ambiguous call. If it does, I'll need to tell the compiler which overload to use and leave the row contents alone. The remaining AddRow calls in this file, outside the ones I'm renaming, also need a look so that none still uses an old name.

For tests, I'd generate the grid for a company with at least one foreign currency and compare the row output with the current output. The four header rows must come out frozen and auto-resized. The FC rate rows must be auto-resized but not frozen. Group and item rows must keep their calculation group, item ID, sequence and child elements. With a foreign currency present, the FCAccTotal and FCDiffTotal header and total cells should still appear on the frozen rows.